The swipe-scrolling handler has small bits of leftover clutter: a touches array that is fetched and never read, and scroll deltas multiplied by a redundant factor of one. Tidy these away so the input code is easier to read, with scrolling behaviour left exactly as it is.

In the mobile branch, `myTouches` is filled from `Input.touches` but never used, because the loop reads each finger through `Input.GetTouch(i)` up to `Input.touchCount`. Both the per-finger `TouchPhase.Moved` update and the mouse-drag update of `_targetVal.y` end in a trailing multiplication by 1. That was probably meant as a tuning knob, but as a bare literal it only adds noise. I'm dropping the unused array and the `* 1` factors. A named sensitivity field would be the other option, but it adds configuration nobody has asked for. If tuning is wanted later, it can be added on purpose.

Multiplying by one changes nothing, so the scroll speed stays identical for touch and mouse. That includes the behaviour the comment describes, where two moving fingers scroll twice as fast. No other code needs to change for this. A quick check that dragging moves `_targetVal.y` by the same amounts as before is enough.